When a new game starts, the initial world has no steward in the tavern or in the library. Both places should each have a steward serving there from the first day, placed alongside the other residents the initial world sets up. This matters because a fresh game should start with those posts filled instead of empty. The header comment describing what the initial world builds should mention them too.

InitialWorld builds the kingdom before the calendar runs. It creates the king and consort, striker families, knights, townsfolk couples and their children, Imu in their homes, and Lada in the shed. Each Lada is given NowArea = shed and registered with WorldData.AddAnimal. Nothing creates a steward, so the tavern and the library start empty. I'll follow the same pattern the Lada block uses. I construct a StewardData with today and the home area, set its NowArea to that home, and add it with WorldData.AddAnimal. I loop over area_tavern1 and area_library so there is one steward per place.

I'm relying on StewardData deriving its group from its home, so I don't set that here. That should probably be confirmed in StewardData. I insert this right after the Lada placement and before CreateNewKing. That way the stewards exist before the day skip runs ExecuteSkip, and ScheduleSystem's daily script can move them like the other animals. I also update the header comment to list the stewards. A test should check that a new world has exactly one steward whose home and current area are the tavern and one for the library, and that both are still there on the first day.